When the section yields no path faces, asking for the smallest section face throws instead of returning nothing. The caller should get null back, the way it already does when the early check fails, so that an empty section is not treated as a crash.

Right now the method first runs the x945b6d060bfe947d check and returns null if it fails. Otherwise it collects ad.SectionFaces(), filters them to PathNode, orders them by FacetSize and calls First(). If no face is a PathNode, First() throws, even when ae is false and that value is never used. The method already uses null to mean "nothing to return", so an empty result belongs in the same form. Using FirstOrDefault fixes this with no other change. A length check would need a second enumeration of af.

When ae is true the method returns ag, so callers can now get null from this path too. Each caller probably needs a look to make sure it handles that. When ae is false the group is still built from every face in af, even if that list is empty. Tests should check three cases. A section with no PathNode and ae true should return null without throwing. A section with no PathNode and ae false should return a group. A section with several PathNodes should still return the one with the smallest FacetSize.